The doc comments on the pause/options screen are wordier than they need to be. The Buttons summary repeats "sensitivity" for the plus and minus entries, and the Button helper carries a summary that adds little. Trim them so the code reads cleaner, with no change in behaviour.

The class keeps a static Buttons array of Rectangles. Its summary lists each index: 0 resume, 1 music, 2 SFX, 3 exit, 4 sensitivity, 5 calibration, then the box-only areas 6 accept, 7 cancel, 8 sensitivity plus, 9 sensitivity minus and 10 calibrate. Inside the box context "plus" and "minus" are plain enough, so I am shortening those to "plus" and "minus" and joining the two groups with a semicolon. The index-to-area mapping stays exactly as it is, because other code probably indexes Buttons by these numbers and the comment is the only key to them.

The Button(int index, Texture2D texture, ref bool touch) method has a summary saying it draws the button (full while touched, MedGray otherwise) or runs it. I am removing that summary instead of rewording it. This only touches comments, so rectangles, logic and signatures stay the same and nothing needs a test. The other files in this change still need a look for matching comment edits.